SwitchOverride has three faults. Reading Value on an override whose entry is an OR-ed number list such as "1|4" or an enumeration name such as "All" throws, because the entry is parsed as a single integer. Saving a switch's current state fails for enum-typed switches. When the switch has no enumeration type, the saved entry keeps its old text and not the switch's setting. Value should give the OR-ed number, or 0 for a name until OverrideSwitch binds it. A saved entry should always reflect the switch.

Today the Value getter binds m_boundValue with Int32.Parse(m_entry). Any '|' expression or enumeration name throws there, while OverrideSwitch already accepts both forms. I mirror the OverrideSwitch rule in the getter: split on '|', TryParse each trimmed token and OR the results. An enumeration name can't be resolved without the switch's type, so if any token fails I return 0 and leave m_boundValue null, so a later OverrideSwitch can still bind it. Throwing or caching 0 would break that later binding. The test should check that "1|4" gives 5, that "All" gives 0, and that applying "All" to the level switch then sets LogAll.

In GetCurrentState, Convert.ChangeType from an int to an enum type probably throws (the int isn't convertible to an enum). The catch then falls back to the numeric string, so the entry loses the name it is meant to read back with. Enum.ToObject handles enums, and I keep ChangeType for types like bool. When the switch's enumeration type is null, nothing sets m_entry, so a stale value survives. I add an else branch that stores the number. The test uses a switch with a null type, a setting of 2 and an entry of "1", and expects "2".